In CHouse2D, the block that syncs a product's 2D object and stored coordinate from its 3D counterpart keeps the 3D local position in a variable named `v3`. The name says nothing about what it holds. Next to `_2dObj`, the scaling by `ShareMethods.exceptNum`, and the swap of the z axis into 2D y, it is easy to misread which space the value is in. Please give it a descriptive name so the 3D-to-2D mapping is obvious. Behaviour must not change.

At this point the code reads `proObj.transform.localPosition` into `v3`. It then uses `v3.x` and `v3.z`, each multiplied by `ShareMethods.exceptNum`, in four places. One places `_2dObj` at z = -6. Another builds the "x_z" string stored in `currGoProDaTo.coordinate`, in both the if branch and the else branch. The last builds the Vector2 passed to `ShareMethods.GetLoactionInRoomInside`. The name `v3` only says it is a Vector3, and in a method that juggles 2D and 3D objects that invites mistakes. Someone could take it for a 2D position, or swap y for z. I'll call it `localPos3D`, which says it is a local-space position taken from the 3D object.

This is a pure rename. I considered pulling the scaled x and z into their own locals, or into a Vector2, since the same products are computed repeatedly. That would be a bigger edit, and it would change evaluation only trivially, so I'll keep this step to naming. Every use of `v3` inside this scope has to change, and I need to confirm that no other local in the enclosing method is already named `localPos3D`. `GetLoactionInRoomInside` and its misspelling stay as they are, because the name belongs to another class. No new test is needed beyond making sure the project compiles. Any existing check on `coordinate` strings and the `_2dObj` placement should still pass unchanged.